The app's container never sets up feature flags. Code cannot ask which features are on, enabled features are not saved to the user's flags file, and registrations that depend on a feature cannot react to it while the container is built. The app should load and honor the user's flags at start-up.

Right now BuildContainer in Program registers the PDF export module and a few base services, then builds. Nothing registers a flag provider, so IFeatureFlagProvider and IFeatureFlagWriter cannot be resolved. Registrations guarded by OnlyIfFeatureEnabled have no flags to check against. I add FeatureFlagsModule. I could leave the provider to the container, but then it would exist only after Build, which is too late for those guarded registrations. So I create the FeatureFlagProvider myself before the build, passing it a NativeFileSystemProvider and the logger. I register that instance AsImplementedInterfaces and hand it to EnableFeatureDependentRegistrations. The provider is disposable, and I still need to check how an instance registered this way is disposed.

The flags folder is resolved once per process, and that code throws on any platform it does not know. Tests run this on Linux, so FeatureFlagProviderBase needs a Linux path that uses LocalApplicationData with the Create option. The tests should check these things. A fresh file gives nine features, all off, with the file under HOME. Enabling features raises one change event and rewrites the JSON. A compile-time flag stays off at runtime, even though it is stored. A start-up flag only takes effect after the container is rebuilt.